When a modem port (GSMPORT) is configured, texts from SendSms never go out, but the history still records them and the call reports success. Every history row also shows Send as false, even when the web service took the text. The Send flag should reflect what really happened, and modem texts should eventually be sent rather than silently dropped.

Today SendSms logs the attempt and calls the web service only when vc.GSMPORT is empty. With a port set, nothing is sent at that point, yet the history row is still written and true is returned. The history helper always sets s.Send = false, so the flag cannot tell a delivered text from one that never left. Rather than calling the modem inline inside SendSms, which would slow bulk sends of many numbers, I treat the history table as a queue. The row's Send becomes String.IsNullOrEmpty(vc.GSMPORT): true when the web service path is used, false when the row waits for the modem. The main window then calls new GSMClass().SENDGSM() on its timer, after aw.sendSarresidSMS, to drain unsent rows. The comment in SendSms needs updating to describe the queue.

Whether SENDGSM marks rows true after sending, and how it handles errors, still needs a look. Tests should pin two cases. With no port, the gateway receives the text and the history row has Send true. With a port set, the row is stored with Send false until the modem job runs.